The win-rate and profit/loss-share percentages in the HTML statistics report are computed with needlessly cluttered expressions, which makes the arithmetic harder to read and review. I want those four percentage lines (long and short trades won, profit and loss trades as a share of all closed trades) simplified so the intent is obvious at a glance. The report output must stay exactly the same: the same percentages, the same rounding through MoneyToStr, and the same zero fallback when a side has no trades.

Each of the four percentages currently casts both numerator and denominator to double before dividing. For example, percentLongTradeWon divides (double)longTradesWon by (double)longTrades and multiplies by 100. The ternary guards return 0 when longTrades or shortTrades is not positive, and when profitTrades or lossTrades is not positive. The second cast adds nothing. In C#, once one operand of a division is double, the other is promoted and the division is done in floating point. So I can drop the cast on the denominator and keep the one on the numerator.

The numerator cast must stay. Without it, the counters, which are probably integer fields on sim.statistics, would divide as integers. A 3-of-4 win rate would then truncate to 0 before the multiply by 100, instead of giving 75.00%. I keep the cast on the left-most operand rather than casting the whole expression or writing 100.0 first, because that matches the existing style and the explanatory comments above each pair of lines. The comments still describe the behaviour correctly, so they need no edit. The ternary conditions also stay as they are. That includes the profit/loss pair, which checks profitTrades and lossTrades rather than nClosedTrades, as the comment notes. This change is purely cosmetic and does not alter how any of these branches evaluate.

Nothing else in the file depends on these expressions beyond passing the results to MoneyToStr. A test should render a report and pin that 3 wins out of 4 long trades still shows 75.00%. It should also check that 2 profit trades out of 8 closed trades shows 25.00%, and that a side with zero trades shows 0. The expected output should match what the current code produces.